MapBasic colour values are plain 0xRRGGBB integers with no alpha byte. Today, point symbols built from them come out fully transparent. This covers vector, bitmap and font symbols. Any colour whose top byte is zero renders invisibly, so symbols silently vanish from maps. Symbol colours should always be fully opaque and keep the red, green and blue the script asked for.

In each of the three Create methods, the point style gets its colour from System.Drawing.Color.FromArgb(Color). The SimpleVectorPointStyle, BitmapPointStyle and FontPointStyle paths all do this. That overload treats the int as ARGB and takes the top byte as alpha. MapBasic colours carry no alpha, so an ordinary value like red (0xFF0000) has alpha 0 and the symbol is invisible. My fix keeps the RGB bytes and forces alpha to 255 by wrapping the existing colour: FromArgb(255, FromArgb(Color)). Masking the int with 0xFFFFFF and then ORing in an alpha byte would also work, but the wrapping form reads clearly. It matches how the other colour conversions in the engine are being changed, so every place behaves the same. Any stray high byte is simply replaced rather than interpreted.

The font path also passes Color into CreateGeometryTask.CreateFont. Whether that helper handles alpha correctly still needs a look. I leave the short casts on Shape and Rotation alone; they are unrelated. Tests should build each of the three styles with a colour such as 0x00FF00. They should assert alpha is 255 and R, G, B are 0, 255, 0. They should also check that a value with a nonzero top byte still comes out opaque.